The two curtain Animator fields on PlayLobby are named transaction1 and transaction2. They actually hold the lobby's curtain transition animators, so the names mislead anyone reading or wiring up the scene code. They should be named for what they are. Behaviour must stay exactly the same.

PlayLobby holds two public Animator fields, transaction1 and transaction2. When the tile's 2D collider is clicked and neither the menu screen nor the in-app dialog is active, it disables the Lobby component on the main camera. It then fires the "Move" trigger on both of these animators and the "Clicked" trigger on its own Animator. The scene setup code assigns curtains[0] and curtains[1] to these fields, so they are curtain transitions, not transactions. In a slot game with in-app purchases, "transaction" could be mistaken for something billing-related, which makes the name worse than merely wrong.

I'll rename both fields to transition1 and transition2 and update the trigger calls in the click handler. The Scenes setup that assigns curtains[0] and curtains[1] also needs updating. These fields are public and serialized, so any prefab or scene that set them in the Inspector would lose those references after the rename. I'd probably check for that. Adding FormerlySerializedAs would keep them if they exist, but since Scenes assigns both fields itself, that may not be needed. While I'm at it, I'll also fix the typo "curUserrently" in the lineCount comment in the spinner code. A check should confirm that clicking a play tile still moves both curtains.